The Poison Dagger ability's multi-dagger volleys (Fire2Projectiles and Fire3Projectiles) are hard to read because the vector each dagger is launched along is named `toTarget`. It is not a vector toward the target. It is built only from the owner's forward and right axes. The code that decides whether a dagger homes compares this vector with the real direction to the target, so the misleading name invites misreading exactly where it matters.

Please make the naming honest so the volley code reads correctly. Launch directions, the homing decision and projectile behaviour must stay exactly as they are.

Right now both volley methods build a local `Vector3 toTarget` for each dagger. For the angled daggers it is `_owner.transform.forward + (forward ± right) * 0.2f`, which works out to forward·1.2 plus or minus right·0.2. The middle dagger in Fire3Projectiles uses plain `forward`. The same vector then does three jobs: it is dotted against the normalized direction from `SpawnPos` to `_owner.Target` to decide homing (a result of at least 0.5 assigns `_owner.Target`, otherwise null), it feeds `Quaternion.LookRotation` for the spawn rotation, and it is passed as the launch direction to `ProjectileManager.LaunchHomingProjectile`.

The problem is the name. Inside the homing check, the line reads as if it were dotting "to target" against "to target". That hides the actual intent, which is "is the target roughly in front of where this dagger is thrown?" The existing comment already says each dagger checks homing against its own launch direction. The identifier should say the same thing. Since I'm doing similar naming and magic-number passes on the other abilities, this fits alongside them.

I'll rename the local to `launchDir` in both methods and use it in all three places within each dagger block: the dot product, `LookRotation` and the direction argument. Each method declares its own local, so there is no shadowing or collision. `_homingTarget` and `proj` stay as they are. The code also suggests a bigger refactor. The five launch blocks are near copies that differ only in the direction vector, so a helper taking a direction would remove a lot of repetition. I'm not doing that here. This pass is meant to change no behaviour, and a pure rename is trivially reviewable. Folding the blocks together would also pull in the shared `proj.gameObject.layer` assignment and the `OnTriggerCollision` wiring, which deserves its own careful change.

On edge cases: the rename must not touch any expression. That matters because the launch vector is not normalized. The angled ones have a length a little over 1.2, so the 0.5 dot threshold is not a pure cosine check for them, while it is for the straight dagger. Normalizing would shift which daggers home, so it stays out of scope for a naming change. Whether that asymmetry is intended is worth its own look later. The method still reads `_owner.Target.transform.position` without a null guard, and that also stays as is.

Nothing outside these two methods refers to this local, so no other code needs to change for it. The comments already describe the vector as a launch direction ("Turns the dagger slightly right", "flies straight ahead"), so they read correctly with the new name. I'll check there is no remaining `toTarget` in the file once I'm done.

A test should pin down that behaviour is identical. Use an owner at a known pose, for example facing +z with right along +x, and a few target positions: straight ahead, off to one side, and behind. Then assert, for both Fire2Projectiles and Fire3Projectiles, the launch direction and rotation passed for each dagger and whether each one receives the target as its homing target. The side-target case matters most, because only one of the angled daggers may home there, and that per-dagger split must not change.